When the application runs under Mono, the right-hand toolbar is laid out horizontally instead of stacked vertically. The top toolbar panel also sizes itself wrongly and covers the menus, so they cannot be used. Both should lay out as they do on .NET, so the form is usable on Mono.

Form1_Load currently goes straight to CreaCartellaOK_Geo and then handles a file passed on the command line. It does nothing about layout. Under Mono, ToolStrip5, the bar docked on the right, keeps a horizontal layout, probably because Mono does not switch to a vertical layout when a strip is docked on a side. The top panel of ToolStripContainer1 also autosizes to a height that overlaps the menu rows. I could fix this in the designer settings, but I prefer code at the start of the load handler. It is explicit, it runs before anything else in the load handler touches the form, and it does not depend on how the designer serializes.

I set ToolStrip5.LayoutStyle to VerticalStackWithOverflow so items stack and spill into overflow when space runs out. I turn off AutoSize on TopToolStripPanel so it keeps the height set in the designer. I still need to check that the designer height of that panel really fits all the top strips, and that on .NET the look does not change. A test should open the form under both runtimes and confirm the menus are clickable and the right bar is vertical.